The view model in this module cannot tell the UI whether a one-day overlap is present. Screens bound to it need that flag to show or react to the condition, and they need the binding to refresh whenever the value changes.

Right now this view model keeps private members such as _setStatusOverlapFlag and _onStatusChanged, and several public properties that raise change notifications. Nothing among them exposes whether a one-day overlap exists, so a view has nothing to bind to. The flag is a UI state, not a field of the underlying Entity. So I'll give it a plain private backing field and a property that assigns the value and calls RaisePropertyChanged with the lambda form. That is the same shape sibling view models in this namespace use for IsAlreadyLinked and IsEnabled. Going through Entity with AddConditionalIsDirty would wrongly mark the record dirty when only this flag changes.

The setter raises the notification on every assignment, even when the value doesn't change. That matches the neighbouring flags and is harmless. The code that decides when an overlap counts as one day probably belongs with the existing overlap-status logic, and the view binding needs a look. A test should check that setting the flag updates the getter and fires PropertyChanged for IsOneDayOverlapPresent.